Garage and item UI code compares bay types against bare numbers such as 1 and 2u. What each value means lives only in scattered comments, so the code is hard to read and easy to get wrong. Every check should use one shared, named definition of each bay type.

In ItemCard_View the mode icon is picked with gameItem.BayType == 1. A comment explains that bay 1 means weapon. The same literal shows up across the garage views. GarageItemInventoryListViewCellBinding, GarageItemDetailView, ItemDetailModal_VC, GarageItems_ViewController and sb_GarageVehicleItems_View use it for colouring, swap-out rules, slot lists and GetItemBayCapacity calls. GarageVehicleDetail_ViewController also uses 2 and 3 to pick the top, bottom and special bay parents. Some sites write 1, others 1u. I want named constants on GameItem: ATTACK_BAY_TYPE, SUPPORT_BAY_TYPE and SPECIAL_ABILITY_TYPE. An enum would be more expressive, but BayType and the bayType slot fields are compared as uint and passed to GetItemBayCapacity as uint. Uint constants drop in without casts.

The values must stay 1, 2 and 3 so behaviour does not change. Every replacement has to be exact, including the 2u support capacity lookups and the array literals that pair bay types with grids. Other files probably still hold literals and need a search. A test should check that a bay-1 item still gets the weapon icon and colour, and that each capacity lookup returns the same value as before.